The static helper that opens the selectable-layers dialog never disposes the form it creates. Every call leaves a modal form's window resources waiting on the finalizer. The dialog should be released deterministically once the user closes it, while callers still get back the chosen layers.

SelectableLayersSetting creates a FrmSetSelectableLayers and assigns the incoming array to m_SelectableLayer. It calls AddCoalNameToCbo, shows the form with ShowDialog, and returns m_SelectableLayer. A form shown modally is not disposed when it closes, so each call leaks the form and its controls until garbage collection. I plan to put the form in a using block and return m_SelectableLayer from inside it. The field is read before Dispose runs, and it is a plain array reference, so disposing the form does not affect what the caller gets. A try/finally with an explicit Dispose would do the same job, but using is the simpler idiom.

If AddCoalNameToCbo or ShowDialog throws, the form is still disposed. The method's signature and return value stay as they are. Other dialog helpers in the project probably follow the same pattern and deserve a look.